FTConnector has several members whose names say nothing about what they hold. One is the connector's medium (pneumatic, hydraulic, and so on). Another is the symbol component attached to a connector. A third is the enum of terminator kinds (blind plug, silencer, fitting, etc.) and the field that stores which terminator a connector has. Code that picks the cylinder configuration by medium, moves a connector's symbol onto another connector, or classifies terminators is hard to read and easy to get wrong. These members should have descriptive names. Behaviour must stay exactly the same.

Right now FTConnector stores its medium in `_f2836_`. The cylinder-configuration code reads it on the first connector `g._f36d1_[0]` to choose between "Pneu.Actuator.CYL_CONF" and "Hyd.Actuator.CYL_CONF". The layer-rewiring code keeps the connector's symbol in `_f39a7_`. When a connector is replaced by `pre_conleft` or `pre_conright`, that symbol moves to the new connector, its `_f38d7_` back-reference is repointed, and the old slot is set to null. Otherwise the symbol is taken out of its `GroupParent._f388a_` and passed to `FTCircuit._f2ea2_` along with `circ_comps`. Nothing in these names says "domain" or "label component". Because the same patterns sit in several files, that is where mistakes would come from.

I am renaming `_f2836_` to `domain` and `_f39a7_` to `label_component`. The enum `_f39a8_` becomes `TerminatorType`, and the field `_f39a9_` that holds a connector's terminator becomes `terminator`. I am doing real renames rather than adding wrapper properties over the old fields. A wrapper would leave two names for the same state, and the old names would keep spreading. Because `domain` is a public field, a rename keeps the same storage and the same `Domain.NA` default.

Every reference has to move together. That covers FTConnector's own `_f3990_` getter, the cylinder and layer code here, the label-mapping code in the other file that uses `eILx`, `eIRx`, `hILx` and `hIRx`, and the terminator initialisation and classification code that calls `CreateTerminator` and `ComponentGraphicsEqual`. Enum member names such as `BlindPlug`, `Silencer`, `Fitting` and the unclear `_e1c4_` stay as they are, so no value or ordering changes. Anything that touches these members by reflection or by serialized member name still needs a check, because a string lookup would not be caught by the compiler.

Behaviour must not change, so tests should pin what already happens. A pneumatic first connector yields "Pneu.Actuator.CYL_CONF" and a hydraulic one yields "Hyd.Actuator.CYL_CONF". When a symbol is transferred, it ends up on the new connector with its back-reference pointing there, and the old connector's slot is null. The remove path takes the symbol out of its group parent. The classification fills only connectors that are still `None`, tests the templates in the same order, and the first match wins.